The import module classifies duplicates with its own duplication enum, while the shared import contracts in Evvovik.Sidexis.Business.Common.Contracts.Import define the types other modules use. The duplicate checker, the import worker contract and the interactive file import UI should all use the shared classification and worker contract, so that duplicate results mean the same thing everywhere and need no translation.

Today DuplicateChecker returns MediaDuplicationType.FileExists when an item's media already exists in storage, matched by hash. In the batch pass it tracks TopLevelGuid values, and otherwise the ImportHash per patient. The first occurrence stays NoDuplication and later ones become InternalDuplication, so with A, B, A only the second A is flagged. These names come from the import module's own type. The shared contract models the same two cases as IsDuplicationOfExistingMediaHash and IsDuplicationOfAnotherImportMedia. I map FileExists to the first and InternalDuplication to the second, and keep every condition and the first-occurrence rule as they are. Only the result type changes. Adding a mapping layer between the two enums would keep two vocabularies alive, and that is the problem I want to remove.

Every consumer has to import the shared namespace. That covers the import contracts and events, the interactive import contracts, the view models and the MediaDuplicationToVisibilityConverter. IImportWorker now exists in both namespaces, so in the module and worker files I alias it to the shared one. IImportWorkerInternal derives from the fully qualified shared interface to avoid ambiguity. The old local enum and interface can probably go once nothing else refers to them, but that still needs a check. Tests should pin the mapping. An existing hash yields IsDuplicationOfExistingMediaHash. Items A, B, A yield NoDuplication, NoDuplication, IsDuplicationOfAnotherImportMedia, both for GUID matches and for hash-only matches within a patient.